The Core_UR component no longer lines up with the shared core library's enums for connection status and task types. It compares connection feedback against `Status.Ok` and sends tasks typed `TaskType.AddToTrajectory`. Its sibling core components are moving to a single naming: `Status.Success` for a good connection or response, and `TaskType.ExecuteOnSimulationSuccessTask` for tasks that should run only after a successful simulation. The UR component should follow the same conventions, so it compiles against the unified enums and behaves like the other robot cores for both single-task and multi-branch output.

Core_UR gates robot setup on three things: `connectFeedback.Status == Status.Ok`, the active IP matching the server IP, and either a changed robot hash or a forced setup. It builds tasks in two places. In the branched path each division gets a `ProgramName` suffix and its own task. In the single-task path all commands go into one task. Both paths set `TaskType.AddToTrajectory` and treat any connection feedback status other than `Status.Ok` as an error, recording it in `lastErrorMessage` and passing it to `access.AddError`.

The sibling core components are being moved onto one vocabulary. `Success` replaces the assorted `Ok`, `OK`, `SETUP` and `RESPONSE_SUCCESS` values. `ExecuteOnSimulationSuccessTask` replaces `PointToPoint`, `ROBOT_TASK` and similar task types. The UR component has to follow, or it drifts in meaning and probably stops compiling once the old enum members go. I am doing a straight rename and not mapping each old member to some other new one. The intent is the same: a successful status should still gate setup and suppress the error, and the task should still run as the standard simulate-then-execute job. I am leaving aside the component that distinguishes `SimulateTask` from `SimulateAndExecuteTask` on a run flag. That pattern does not apply here, because Core_UR has no such flag in these paths.

I need to change all three status comparisons: the setup gate, the per-branch check and the single-task check, plus both task-type assignments. Anything else in the file that uses the old names, such as command-type checks, still needs a look. One of the other cores in this set renames a command-type constant alongside. A test should confirm that a `Success` connection with a changed hash triggers setup while other statuses do not. It should also confirm that branched and single tasks carry `ExecuteOnSimulationSuccessTask`, and that a non-success simulation feedback produces the "Error in branch" or "Error while adding task" message.